The session-editing screen for a central unit's user sessions is full of bare numbers. The six permission switches read and write bits 0 to 5 of the session configuration words, and the session name and password are cut at 20 characters. Other screens repeat the same kinds of values. Nothing says what each number means or ties it to the firmware's definitions. I want these values named in one shared place, so each switch clearly maps to its permission and the length limits can be checked or changed once. The screen's behaviour must not change.

Today the view model loads a session into `tempedit`. It then sets `IsFlag1on` through `IsFlag6on` by calling `checkflagstatus(tempedit._conf1, tempedit._conf2, n)` with n running from 0 to 5. Each flag setter calls `setflagstatus(tempedit, n, value)` with the same literal. The `usernom` and `usermotdepasse` setters check `value.Length > 20`, cut the string to 20 characters through a temporary `value0`, and then run it through `FicLangue.formatM2000nom`. Two save paths compare the first byte of the BLE reply with `(byte)ProtocolZenvinix_Cst.CMD_NACK`.

The trouble is that nothing connects these numbers to their meaning. The six switches stand for user management, backup, backup log, relay activation, time-slot management and group management. Only the order of the literals carries that, and it has to agree with the firmware's bit layout. The 20 in the name setter and the 20 in the password setter are the same number by chance, not by definition. Other view models have the same problem: three compare replies to 0x15 by hand, one loops over 6 sessions and 32 groups, and one truncates user names at 20.

I'll give every permission bit a named constant in a session constants holder: `USERMANAGEMENTFLAG`, `BACKUPFLAG`, `BACKUPLOGFLAG`, `RELAYACTIVATIONFLAG`, `TIMESLOTMANAGEMENTFLAG` and `GROUPMANAGEMENTFLAG`. I'll also name the limits separately, as `MAX_LEN_NOM_SESSION` and `MAX_LEN_MOTDEPASSE_SESSION`. Keeping the two lengths separate is on purpose. One shared "20" would bring back the hidden link I'm trying to remove. I'm not replacing the six properties with an indexed collection either, although the repetition invites it. The XAML probably binds to `IsFlag1on`…`IsFlag6on` by name, so I'll keep the properties and change only what they pass in. I'll also drop the `value0` temporary and assign the substring directly.

While I'm in this file I'll remove casts that do nothing. The outer `(uint)(...)` around `_conf1 | (uint)valueset`, and the same pattern for `_conf2` and for the `&` branch, is redundant, because `_conf1` and `_conf2` are probably already `uint`, so the expression is already `uint`. The `(byte)` cast on `CMD_NACK` goes too, which assumes the constant is declared with a type that compares with a byte directly. I still need to check that declaration before relying on it. The bit logic in `setflagstatus` stays as it is: shifting `valueset` by `bitposn`, handling positions 32 to 63 in `_conf2`, and masking with `maxuint ^ valueset` to clear a bit.

The main edge case is value equality. Each flag constant has to equal the literal it replaces, 0 through 5 in that order, or a switch will quietly toggle the wrong permission on the device. Both length constants have to stay at 20, with the same `>` comparison, so a 20-character name is still accepted unchanged and a 21-character one is cut. Everything beyond that is naming. The other screens change along the same lines: 0x15 becomes the NACK constant, and the session, group and time-slot loop bounds and the user name and first-name lengths get named limits. The startup sequence probably refers to `CMD_NACK` directly, which I should confirm compiles there.

A test should fix the numeric values of the six flag constants and the two session length limits. It should also check that setting each `IsFlagNon` sets exactly the expected bit of `_conf1` and clearing it removes only that bit. It should cover name and password truncation at the limit and one character past it. Finally, a reply starting with the NACK byte should still show the error alert on both save paths.